The robot BLE helper class has a few redundant expressions that trip code-analysis warnings and make the code harder to read: a ternary returning boolean literals, unnecessary byte casts on literals, and an empty-string concatenation. Clean these up without changing behaviour.

TouchPressed reads byte 8 of lastRecievedMessageSensors and maps zero to false and anything else to true through a ternary, which is just the inequality itself. So I return the comparison with zero directly, and the result stays the same for every byte value. In the play-sample routine the loop flag l is set from casts of the constants 0 and 128. Both fit in a byte, so C# converts the constants implicitly and the casts add nothing. In the hex-string loop, string.Empty is prepended to each formatted pair, and that adds nothing either.

I keep each edit to the exact expression and leave naming alone, including the misspelled field, since renaming it probably reaches other code. A test should check that TouchPressed is false for 0 and true for 1 and 255, and that the hex output still gives two uppercase digits per byte.